The forms in Penguin.Forms carry long blocks of using directives, and many of them name namespaces and assemblies that the file does not use or that no longer exist, such as AutoUpdaterDotNET. Those stale imports break or clutter the build. This file should compile and keep only the imports it needs.

This form's header imports System.Collections, System.Windows.Forms and many Penguin namespaces. Several of them are Penguin.AppCode.ActiveFX, Crypto, FXAccount, Language, Log, UpdateSoftware, Penguin.Auto, Penguin.ActiveFX, Penguin.Core.ActiveFX, Penguin.Error, Penguin.Language and AutoUpdaterDotNET. Across the forms, these references point at namespaces or packages the project probably no longer provides, so each one is either a compile error or dead noise. In this file the fix is to delete them. I keep the namespaces the body still relies on: Penguin, Penguin.AppCode, Chart, Data, SettingTemplate, Dialogs and Controls.

I could add stub namespaces or shims so the old imports resolve. That would keep the dead references alive, so removing them is cleaner. The sibling forms need the same cleanup. Where their code used removed types, such as DebugLogger, they need real replacements like Penguin.Core.Log.Instance.send, or aliases like ProjectColor. Before deleting each import, I still need to confirm that nothing in this file's body uses a type from it. The test is a clean build of the project with no unresolved type errors.